Invoice lines don't get the quantity check that order lines get. A fractional quantity can stay on an item meant to be counted in whole units, and a zero or negative quantity gets through. Invoice lines should be rounded and rejected the same way order lines are.

Right now FDMBase only checks order lines. The existing check raises a BEException with MustBeGreaterThanZero when an order item's quantity is zero or less, and judging by the surrounding code it probably also rounds for items whose QuantityIsInteger is Yes. Nothing does the same for an InvoiceItemVO. I'll add a matching overload that takes the invoice line by ref. It rounds the quantity to zero decimals with MidpointRounding.AwayFromZero when the item's QuantityIsInteger is Yes, then throws MustBeGreaterThanZero with the item name if the quantity is zero or less. A line with no item returns quietly. Mirroring the order version keeps the rule the same across documents, so I'm not inventing a second one.

Rounding has to happen before the sign check. That way 0.4 on a whole-unit item becomes 0 and is rejected, while 0.5 rounds up to 1 and passes. The invoice persist path probably still needs to call this per line, so I have to check where that happens. Tests should cover both rounding cases, a negative quantity, and a null item.